When a save fails to load, the backup should hold the broken file exactly as it was. Ally damage bonuses are also wrong: the snake bonus responds to the priest pickup, and a player index equal to the player count is accepted.

On a failed load, Session resets the language to NOT_SELECTED before calling makeBackup. SetLanguage probably persists something or changes state that the backup then captures. The backup should therefore be taken first, while the save file is untouched, and only then should the language be cleared and fullReset run. A test should cut a save file short, restart, and check that the first free numbered .bak holds the broken bytes unchanged.

In the damage modifier, the guard `playerNum <= currentPlayerAmount` lets through an index one past the last active player, so it must be a strict less-than. Inside that guard, the GENTLEMAN_SNAKE branch checks for PLUS_PRIEST_DAMAGE, which looks like a copy from the priest branch. It should check for PLUS_SNAKE_DAMAGE. The EASY base multiplier stays as it is. Tests should pin down that the snake bonus comes from its own pickup and that an out-of-range player number does not throw.